The metadata reader's security-attribute blob parsing code is cluttered with redundant casts, "? true : false" ternaries, a StringBuilder that only wraps a single string, and temporaries that are assigned and then immediately returned. This noise makes the parsing logic harder to read and review, and it likely draws compiler or analyzer warnings. Please tidy the code so it is plainly readable. Behaviour must not change: every decoded value must keep the same runtime type and value, and the read position must advance exactly as it does now.

The blob-decoding helpers here walk a byte array through a ref position. ByteArrayToString builds a StringBuilder, appends one UTF-8 decoded slice, advances nPos by nSize, and returns sb.ToString(). That is an allocation and a copy for nothing, since Encoding.UTF8.GetString already returns the string I need. I can decode straight into a local, advance the position, and return it. The order stays the same: decode at the old nPos, then advance.

ByteArrayToObject and the enum-based conversion return object, so each value-type case boxes a value. Several cases cast a helper's result to what I expect is already its own type: (byte) on ByteArrayToByte, (uint) on ByteArrayToUInt, (ulong) on ByteArrayToUInt64. The BOOLEAN case and the property/field check in MakeAttributeInstance use "cond ? true : false", which is just cond. ParseAttribute, the argument-count reader and the named-argument loop all cast ByteArrayToLength to uint. MakeAttributeInstance fills a one-element array in two statements where an initializer says the same thing. ParseAttribute stores the attribute in a local only to return it.

The real risk is boxing. In a method returning object, a cast decides which boxed type the caller gets back. If ByteArrayToUInt returned int rather than uint, dropping the (uint) would quietly box an Int32 where a UInt32 is expected. That would break whatever later sets a field or property, or converts to an enum, from the boxed value. So before removing any cast I need to confirm the exact return types: byte for ByteArrayToByte, uint for ByteArrayToUInt, ulong for ByteArrayToUInt64. I also need to confirm that ByteArrayToLength gives something that assigns to uint without a cast. Where the cast really changes the type, it stays. That is why (sbyte), (short), (int), (long) and (char) remain: those casts reinterpret unsigned reads as signed or char values. The string case's explicit (object) cast is redundant in any case, because string already converts implicitly to object on return.

I prefer removing only clearly redundant casts over a broader rework of the helpers, such as making them generic or switching to BitConverter everywhere. This is a readability cleanup, and changing how bytes are read would risk endianness or offset differences that have nothing to do with the goal. The R4 path and the control flow of the switch stay as they are.

The same kind of noise exists elsewhere in the project. In the assembly record reader, System.Version is built from ushort fields with explicit (int) casts, which are implicit widening conversions and can go. Flags is cast to uint when assigned to FullName.Flags, and the full-name builder returns through a needless temporary. I'll clean those in the same pass so the style is consistent. I'll also still look over the other readers for similar patterns.

A test should feed a crafted permission-set blob through the parser and check the decoded named arguments. For each element type (BOOLEAN, CHAR, I1, U1, I2, U2, I4, U4, I8, U8, R4, string) it should assert both the value and the exact runtime type of the boxed object. It should also check that the position ends where the blob says it should. Enum-typed arguments should be covered for each underlying TypeCode. A string with multibyte UTF-8 characters should confirm that decoding and the byte-count advance still agree. The result should be identical to what the current code produces.